AutoRange on the box plot always treats Y as the value axis and X as the column axis. With horizontal boxes that is backwards: the value range lands on the column axis, so horizontal plots come out badly scaled. AutoRange should fit whichever axis carries the values, in either orientation, with the same margin rule. The box plot should also build the same way as the other chart components it shares a base with. Its event-handler accessors and its data-change hookups should work with the current base classes without changing what users see.

Right now AutoRange finds the overall minimum mi and maximum ma across all columns. It pads both by Margin percent of the spread and makes one SetRange call. In that call the first and third arguments are 0.0 and Data.NrOfColumns + 1, and the padded values are the second and fourth. Going by the doc comment, the column axis runs from 0 to NrOfColumns+1, and the default hides Scale1X while showing only vertical labels. So the call is probably low X, low Y, high X, high Y, and it always puts the values on Y. That only fits the vertical orientation. Once FOrientation is bpltHorizontal, the values run along X, yet AutoRange still writes the column span into X and the value span into Y.

The fix is to branch on FOrientation. For bpltHorizontal, the padded value limits go into the X slots and 0 to NrOfColumns + 1 goes into the Y slots. Every other orientation keeps the current call exactly as it is, so vertical plots don't change. I could instead swap the axes inside SetRange or in the drawing code. But SetRange is a general range setter, and AutoRange is the only place that knows which axis carries the values, so the decision belongs here. I'll also add a sentence to the doc comment saying the value axis is X for horizontal boxes and Y otherwise.

The edge cases don't change. If every value is equal, the spread is zero and the low and high value limits coincide, as the existing comment says. That holds whichever axis they land on. The margin is still computed from Math.Abs(ma - mi), so the padding is symmetric in both branches.

The rest of the work is about matching the base classes. The event accessors in this class call base.get_OnClick(), base.set_OnDragDrop(...) and so on, one pair per event. The same pattern appears in TRChart and TSmithChart. These wrappers should read and assign the base members as properties, base.OnClick and base.OnClick = Value, with the Synchronized attribute kept on each accessor. I'll apply that to every wrapped event: click, double-click, the drag events, mouse, key, start-drag, can-resize and resize. The data-table hookups are related. In the constructor, the destructor path and the external-matrix assignment, Data.OnChange is assigned directly, while FLabels already goes through set_OnChange. I'll make Data use set_OnChange too. That probably means the table's OnChange can't be assigned as a plain property here. Where Data is kept rather than freed, it still gets null so the table stops calling back into a disposed plot.

The class also becomes partial, like TRChart, TSmithChart and TContourPlot, so its members can be split across files. I still need to check that no other part declares a conflicting base class or attribute. I also need to check that the base class really exposes each of these handlers as a property with a getter and a setter, because any one that doesn't will break the build.

A test should run AutoRange on a horizontal plot. With min 2, max 12 and Margin 10 it should give X from 1 to 13 and Y from 0 to NrOfColumns + 1, and a vertical plot with the same data should give the mirrored ranges. A second test should confirm that an all-equal column set leaves the value limits equal in both orientations. For the wiring, assigning a handler through each set_ accessor and reading it back should return the same delegate. Assigning an external table should still trigger the immediate recompute.